The XML helpers that serialize an object to a string and deserialize it back carry leftover code that does nothing. There is a stray stream reassignment, an unused writer and a needless cast. Tidy them without changing what they return, so they are easier to read and maintain.

In the serialize path, after `serializer.Serialize(w, obj)`, the code sets `s = w.BaseStream as MemoryStream`. That is the same MemoryStream the XmlTextWriter was built on, so the line only reassigns `s` to itself. `ToArray` copies every byte written regardless of position, so `s.ToArray()` works without it. In the deserialize path, an XmlTextWriter is built over the input MemoryStream and never used, and `(Stream)s` is cast even though `s` is already a MemoryStream. Overload resolution picks the Stream overload anyway, and that overload reads from the current position, which is zero for a freshly built stream.

I drop the self-assignment, the unused writer and the cast. The UTF-8 byte order mark that the decoder may keep as a leading character is a separate question, and I leave it alone here. A round-trip test should serialize an object, deserialize the string back, and check that the fields match and that the output string is unchanged from before.